When the nuclear bomb is caught late in its life, asteroid spawning is supposed to pause for four seconds and then resume, but the pause can outlive the item. Once the item is gone, spawning should still come back on its own after the four seconds, wherever in its lifetime the bomb was caught.

On catch, BonusItem flashes the screen and, outside boss fights, starts holdAsteroidSpawn(4) with its own StartCoroutine, then clears the asteroids. A coroutine dies with the object that runs it. The bomb has about ten seconds of life of its own, so if it is caught with less than four left, it is destroyed mid-pause and the spawner probably never gets re-enabled. My fix is to start the same coroutine on AsteroidSpawner.instance, which lives for the whole run. Keeping the item alive longer, or hiding it until the pause ends, would tie item lifetime to an unrelated timer.

The test keeps its first check, that every asteroid is gone and the ship lives, and adds that the spawner is enabled again four seconds later. Then it drops a second bomb with seven seconds of falling, checks that its collider is off after 7.5 seconds (so it was caught), and checks that the spawner is on four seconds after that. I also hold bonus spawns so stray items don't interfere.